The single-instance check builds the per-session pipe name in two separate places: once for the probe and again for the server it starts. The two must always name the same pipe, or a second instance in the same session could start unnoticed.

Right now AquireSessionMutex builds "HotFolder-" plus the current process's SessionId inline for the probing PipeServer. If IsServerRunning says nothing answers, it builds the same string again into pipeName for _sessionPipeServer. The behaviour is correct today. But the probe and the real server are only tied together by two copies of the same expression, and changing one without the other would silently break the one-instance-per-session rule.

I compute pipeName once, before the probe, and move the comment about the session id along with it. Both servers then use that single value. The probe keeps its second argument "HotFolder", and the started server still passes pipeName twice, so nothing observable changes. A test should pin down that a second call within the same session returns false while the first instance's server is running. It should also check that the probed name equals the started one.